The NPC AI helper class is cluttered. Almost every method starts by copying `this` into a local `IAHelper iaHelper` and then calls its own helpers through that local. `CalcularIA` also compares `pnj.aMovido` against a local boolean that is always true, when it could just test the flag. The noise makes the turn logic hard to read and review, and it invites mistakes when the AI behaviours are extended. The class should be tidied so the code reads plainly, with exactly the same AI behaviour for every base mode.

Right now most private methods in `IAHelper` follow the same pattern. `NoMover`, `Perseguir`, `EsperarCerca`, `EsperarTurnos`, `MoverACasilla`, `PerseguirPJ` and `CalcularEnemigoCercanoAlcanzable` each declare `IAHelper iaHelper = this;` and then call methods such as `PJAtacables`, `CalcularPersonajeAtacable`, `Coord2Num`, `Num2Coord`, `CalcularDistancia`, `Mover`, `MoverYAtacar` and `Perseguir` as `iaHelper.X(...)`. `CalcularIA` does the same for its dispatch on `pnj.iaBase`. It also keeps a `bool movido = true` purely to write `pnj.aMovido == movido`.

None of this carries meaning. The local is never reassigned. It points at the same instance and adds nothing over an unqualified call, which the compiler already resolves against `this`. Comparing a bool to a constant `true` is the same as testing the bool itself. The cost is readability: every line repeats a prefix, and a reader has to check whether `iaHelper` might ever be something other than `this`. It never is.

The obvious fix is to drop the local and call the members directly. Rewriting every `iaHelper.` to `this.` is possible too, but the rest of the class already calls members and fields like `_escenario` and `PJs` without qualification. Bare calls match that style. Only the prefix and the redundant locals go. The control flow, the magic thresholds (1000, 999), the order of checks and the use of `UnityRuntimeServices.GetEnumerator` all stay as they are. This is deliberately not the time to restructure the `while` loops into `foreach` or to collapse the `if/else if` chain on `EIABase` into a switch. Those changes deserve their own review.

Edge cases are few because the semantics don't move. One thing to check is whether any method has a parameter or local that would shadow a member name once the qualifier is gone. Scanning the names (`pnj`, `destinos`, `atacables`, `posicion`, `distancia`, `coordElegida`, `personaje`, `objetivo`, `posicionPJ` and others), none collides with the method names being called, so resolution is unchanged.

The virtual dispatch question matters too. `CalcularIA` is `virtual`, but the helpers it calls are private. The expression `iaHelper.NoMover(pnj)` and a bare `NoMover(pnj)` bind identically either way. If any of the called members were virtual and overridden in a subclass, the two forms would still dispatch the same, since `iaHelper` was typed `IAHelper` and held `this`. Nothing else in the project should need touching, because no signature changes. Sections of the class outside these methods that still use the same pattern probably deserve the same treatment, and I'll look at them while I'm in here.

For testing, the goal is to pin down that behaviour is identical. I'd want a check that when `aMovido` is true, `CalcularIA` posts "IAPNJTerminada" without choosing an action. I'd also want one representative PNJ per `EIABase` value (NO_MOVER, PERSEGUIR, the two ESPERAR_CERCA variants, ESPERAR_TURNOS, MOVER_CASILLA, PERSEGUIR_PJ) that produces the same move target and attack target as before. That includes the `iaPJEnArea` flip in `EsperarCerca` when the nearest enemy is within `iaCantidad1`, and the fallback from `PerseguirPJ` to `Perseguir` when no matching character exists.